The 2011 federal calculator does not build against the shared tax enums. It refers to filing status, deduction method, exemption count method, sales-tax option, credit qualification mode, MFJ type and marital status values by names that differ from the single set the calculators for the other years are moving to. Each year's calculator has spelled the same concepts its own way, with misspellings such as "Seperate". I want 2011 to use the same shared names as the other years, with every tax result left exactly as it is today.

The 2011 calculator branches on shared enums all over. Filing status decides whether the spouse's payroll and SE taxes are computed, whether the spouse counts for age exemptions, which 1040 header box is set, and whether MFS-specific numbers apply: the 0.85 factor, the 1250 vs 2500 phase-out step, and the 87500/1750 tier thresholds. Other enums choose between itemized and standard deductions, set how exemptions are counted, pick the state sales vs income tax deduction, resolve credit qualification, and select withholding tables and AEIC formulas. Today these checks use names like MarriedJoint, MarriedSeperate, QualifiedWidower, DeductionMethod.Recommend, ExemptionCountMethod.ManualCount/RecommendCount/RecommendIgnoreSettings, and MaritalStatus.Single.

The root problem is that each year drifted to its own vocabulary. The 2010 file says MarriedJointly and HeadOfHouseHold, 2014 says MFJ, and 2012 uses MfjType.Partner. The shared definitions are settling on one set: MarriedFilingJoint, MarriedFilingSeparate, SurvivingSpouse, DeductionMethod.Automatic, MfjType.In, and so on. 2011 has to follow or it won't compile. I could add alias members to the enums to keep the old names working, but that would keep the inconsistency alive and invite value mismatches. So I'm rewriting the references in place, which is also what the sibling years are doing.

The real risk is getting the mapping wrong, because several old names are not obvious synonyms. ManualCount becomes User. RecommendCount becomes AutomaticForDependents, the branch that takes special and personal counts from the user and computes dependents. RecommendIgnoreSettings becomes Automatic, the mode where user overrides are skipped. The sales-tax options map as Recommended→Automatic, SalesTaxTable→Sales and StateIncomeTax→Income. Enabled/Disabled become Qualify/Exclude. MfjType.MM, the case where each partner's own settings drive the include flags, becomes In. MaritalStatus.Single becomes Unmarried. That one is easy to confuse, because FilingStatus.Single and HeadOfHousehold keep their names, as does the unchanged Auto case of CreditQualificationMode. I'll check each mapping against the comments next to it, so that the ExemptionCountMethod != Automatic test still means "respect user settings".

One unrelated compile issue sits here as well. SumRangeDec is called with a named argument includeStart: in three places: lines 54 and 72, and worksheet line 8. I'll pass true positionally instead. The parameter probably has a different name in the shared signature, and passing it positionally keeps the call working either way. The meaning stays the same, since the start line is still included in the sum.

Other calculator years and probably the settings/UI code that writes these values all need the same renames. Serialized settings that store enum names as strings are something I still need to look at. If values are stored by name, old saved files may need a mapping. Values stored by underlying number may or may not line up, depending on whether the members' order and values stayed the same, which also needs a look.

Tests should show that 2011 results don't change for the same inputs. Each filing status should set exactly one 1040 header box. MFJ should include spouse payroll taxes, age-65 boxes and the spouse exemption. MFS should get the 1250 phase-out step and the 87500/1750 thresholds, and should be refused the credit on the worksheet that marks line1_3 and in 2441 when the payer lived with the spouse. Each exemption-count mode should give the same totals and override counts as before. Each sales-tax option should set line5a or line5b as before. Withholding for a single or head-of-household payer should use the unmarried table and formula.